Looking up a column in a table mapping by field or property name quietly returns a negative index when the name is missing. In code paths that assume the column exists, a misspelt or unmapped name then shows up later as a confusing failure far from its cause. Lookups should be able to report a missing name clearly where absence is a mistake. Merge-table and foreign-key code that only asks whether a column exists must keep working as before.

In the merge-table processing, every call to FindIndexByFieldName is an existence probe. One checks whether the source table already has a column named sourceTableKeyFieldNameToCheck, so it can reuse it. One makes sure the foreign-key definition is added only once per source column. One decides whether a new field has to be created for eventualFieldName. All of these test the result with >= 0 or < 0, so a missing name is an expected answer there, not an error. The same holds for the target-column check in the constraint builder and the FindIndexByPropertyName check that maps a property name to its field name.

I plan to give the lookup methods a flag for how a miss is handled, and have these probing callers pass false. That keeps their result a plain negative index. The other choice would be a separate "try" variant of each lookup. A boolean parameter changes less and makes each call site state its intent. The methods' own definitions probably need changing elsewhere, and every remaining caller needs a look to decide which behaviour it wants. Tests should cover two cases. A lookup with the flag off still returns a negative index for an unknown name, and the merge path still adds a foreign key exactly once when the source column is absent.